On the new-entry form, the running total counts line rows that have no product selected. Saving drops those rows, so the total shown can be higher than what actually gets saved. The displayed total should match the saved amount.

Right now `Total` sums `Quantity * UnitCostAmount` across every entry in `_lines`, including rows whose `ProductId` is still `Guid.Empty`. The doc comment already admits this: `HandleSave` discards rows with no product, so the figure on screen can be more than the amount stored. The fix I want is for `Total` to apply the same rule as save and skip rows where `ProductId == Guid.Empty`. I'll also reword the comment so it says the shown total equals what is saved.

I'm not going to clear or remove product-less rows from `_lines`, because the user may still be partway through filling them in. I also won't zero out their quantities. Filtering only in the computed property leaves the form state alone. I should check that `HandleSave` really uses `Guid.Empty` as its test, so the two rules can't drift apart. A test should cover a form holding 2 × 12.50, 0.5 × 40, and a third row with no product but a nonzero quantity and cost, and check that the total is 45.00.